When any member of a chat becomes or stops being a viewer-only participant, the local chat info's viewer-only flag is updated as if the current user's role changed. The flag should reflect only the local user's own status. Otherwise the UI may wrongly restrict or allow posting.

The code goes through each member change in the message. It looks up the stored DChatMember, or creates a new one. If change.IsViewerOnly is set and differs from the member's stored flag, it writes the new value into chatInfo.IsViewerOnly and calls _storage.UpdateChatInfo. That check never asks whose record changed. chatInfo.IsViewerOnly describes the local user's standing in the chat, so a role change for any other participant overwrites it. The fix is to also require change.PersonId to equal _personId before touching chatInfo. The per-member flag should probably still be stored for everyone further down, so I am not moving or narrowing that part.

The comparison still has to happen before the member's flag is overwritten, as the existing comment says. Placing the person check inside the same condition keeps that order. A newly created member with a null IsViewerOnly on the change still does nothing. Tests should check that a viewer-only change for another person leaves chatInfo untouched and does not call UpdateChatInfo. They should also check that the same change for _personId does update it.